Two problems show up in purchase-request processing. When several rows are added at once, the text that is meant to list every item code, or every item-to-creditor assignment, for the whole batch ends up holding only the last one, so the record of the batch is incomplete. Separately, building the summary for a request that is still open for editing but has no order lines throws an exception instead of showing "Pending". Both should behave as described: the full list, and "Pending" for an open request with no lines.

In the three loops over addedRows, each pass assigns itemCode with "=" and then appends ", " when the row is not the last. So every pass throws away what came before, and the final string is just the last row's text. The comments say one text is sent for the whole batch and a separator goes after every item except the last, which only makes sense if the pieces accumulate. Changing the assignment to "+=" in all three places gives the joined list. For the creditor-assignment loop, "+=" applies to the whole conditional expression, which is what I want. I'm relying on itemCode starting out empty before each loop; that initialisation still needs a look, because if it carries a value from earlier it will now show up as a prefix.

In the summary method, the Pending check is aPORows.Length <= 1 and IsAllowOPEdit true and aPORows[0]["RefDocKey"] is DBNull. Length <= 1 lets through an empty array, and then aPORows[0] is out of range. By the comment, a request with no order rows that is open for editing should be Pending. So I guard the indexing: Pending holds when the array is empty or the single row has no RefDocKey. The other cases keep falling through to the detailed count.

A test should create a request with IsAllowOPEdit "T" and an empty line table, run GeneratePRPSummary, and check that Summary equals the localized Pending string. Tests for the batch text would be worth adding too. With two or more rows they should check that every item appears, joined by ", ", and that the last item has no trailing separator.